When building a SourceGrid from a table definition, callers have no way to adjust an individual cell, a finished row, or the whole grid before it is used. Failures are also only logged, so callers think the grid was built. I want callbacks at each stage, and errors raised to the caller.

The method walks each row of sourceGridTable and, in one branch for each column, creates a Cell with CreateCell, then sets row height and other properties when the cell is non-null. The result is fixed: there is no caller hook. Any exception is caught, written through LogHelper.WriteLog, and swallowed. I am using afterCellDealFunc, afterRowFunc and afterGridDealFunc as the names of the three hooks. The method signature probably still has to take these delegates, and I need to check that.

I put the cell hook right after creation and before the null check. A callback that returns null then skips the height and styling code instead of crashing it. The cell hook receives a Point(i, j), the table, and the cell as Cell. The row hook runs after a row's columns are done. The grid hook runs after the whole loop. Each hook returns what it replaces, so a caller can substitute objects and not just change them. Every hook is skipped when it is null, which keeps existing callers working as before. After logging, I rethrow with a bare throw so the stack trace survives. That change in behaviour means callers may now see exceptions that used to be hidden.

Tests should cover:
- a cell hook that replaces or nulls a cell;
- the order in which the row and grid hooks run;
- an exception that now reaches the caller.